A first start with no save can load successfully while the skill table quietly fails to find some of its files, and it only complains on standard error. The first-start test should fail if any skill file the skill table reads is missing from the shipped data.

The first-start test boots GameHost from an empty directory and only checks that RunUntilLoaded returns true, then inspects AS_GlobalData. That means a missing skill file goes unnoticed. The loader probably just writes a message naming AS_Skill to Console.Error and carries on, so the boot still counts as loaded. I want the test to catch a gap in the shipped data instead of letting it pass silently.

The least intrusive check is to redirect Console.Error into a StringWriter for the boot and load, put the old writer back before asserting, and then assert the captured text does not contain "AS_Skill". I restore stderr before Assert.True(loaded) so a failed assertion doesn't leave the console redirected for other tests. Changing the loader to throw would be heavier and would affect every caller. The substring match is loose, and it depends on the loader's messages naming AS_Skill, which still needs a look. The shipped data may also need the missing skill files added.